Wherever the route name from the two route combo boxes is passed to a query, it is first run through a string conversion, even though the text is already a string. Some spots write it as System.Convert and others as Convert, which makes the data-access code noisier and suggests that a conversion matters when it does not. Separately, the query that loads form element descriptions adds a language parameter that the statement never uses, and a comment has to explain this. I want this clutter gone, with no change to which rows are read, written or deleted.

Today the route checkpoint and date-log handlers bind comboBox3.Text or comboBox4.Text as the @Route parameter, or as a positional parameter inside the insert loops, always wrapped in Convert.ToString. The first delete writes System.Convert.ToString and the rest write Convert.ToString. Text is already a string, so each wrapper is the string-to-string overload of Convert.ToString. That overload gives back the value it receives. A null would probably stay null as well, though a ComboBox's Text should not be null anyway. Removing the wrapper therefore cannot change what gets bound. The parameter names and their DbType.String stay the same.

There is no bug here; the cost is in reading the code. Anyone who reads Convert.ToString(comboBox4.Text) next to Convert.ToString(DateType) could fairly assume both need the conversion, or that the combo text is not really a string. Two spellings of the same call make it look as though the choice matters. I want the route binding to say plainly that it passes the text as it is.

I am limiting this to the combo box text on purpose. Convert.ToString(DateType) stays because DateType is probably numeric while its parameter is declared as a string, so that conversion does something. The conversions on dataGridView7 cells stay too: FormattedValue and the indexer values are objects, and Convert.ToString on them decides how they become strings, including what a null cell turns into. Taking those out would be a different change with real effects. I also leave the SQL text, the DELETE-then-INSERT order inside the transaction, and the parameter order alone, since positional indices such as Parameters[0] and Parameters[1] depend on that order.

Edge cases are few. An empty combo box still binds an empty string, so the deletes and selects match the same rows as before, which may be none. Route names with Cyrillic letters or spaces go through unchanged either way. The insert loops bind the route on every iteration and the date branches do it for DateType 0 and 1, so every one of those sites needs the same edit. Otherwise the code ends up with a mix of styles again.

The other file has the same kind of clutter. The language-description query has to put the table name into the SQL text, since a table name cannot be bound, but the code still adds an @CLanguage parameter that the statement never references. A comment has to point this out. I will drop that parameter and the part of the comment about it, and keep the explanation of why the table name is placed directly into the text. @FormName is still added and still used. SQLite probably ignored the unreferenced parameter, so results should not change, but this removes a trap for whoever reads it next.

A test should check that nothing changed in behavior. Saving checkpoints for a route should replace that route's rows in CheckPointsRoutes. Saving and loading date-log entries for DateType 0 and 1 should read back the same begin and end values for that route. Clearing a route should delete only that route's rows. A route name with non-ASCII characters and an empty selection are the cases worth trying. For the language lookup, a form should load the same element descriptions as before.